The host-level event tests cover document lifecycle but not three event families that add-ins depend on. These are the Lisp start/end/cancel events on a document, the layout-switching events, and the document-manager events raised when an OPEN of a nonexistent drawing fails. We want a test that types these commands into the live session and checks that each event fires once, in the right order, with the right arguments. The Lisp cases should include a balanced expression that has a parenthesis inside a string, and an unbalanced expression that gets cancelled.

The existing tests in this class drive a HostSession. They subscribe handlers through host.Invoke, type commands, wait for idle, and assert. None of them touch LispWillStart, LispEnded, LispCancelled, LayoutSwitching, LayoutSwitched, DocumentCreateStarted or DocumentCreationCanceled. Those events are easy to get subtly wrong. A Lisp reader that counts parentheses without respecting string literals would misjudge where an expression like (setq s ")(") ends. An unterminated expression such as (+ 1 (* 2 3) should end in a cancel, not a normal end. A failed OPEN must still pair its start notification with a cancellation.

I'll write one ordered test rather than several small ones. That way the relative order across families is pinned too: Lisp events, then the two layout switches, then the open attempt. I record into a single List<string> and tag each entry with its arguments: the Lisp first line, the old and new layout names, and the new layout for Switched. Then the assertion checks content and sequence together. I use the active document captured via host.Invoke, and subscribe and unsubscribe on the host thread so nothing leaks into other tests. The missing drawing path goes under TestEnvironment.Root so it never resolves to a real file.

The expected log is four Lisp entries, then Model to Layout1 and back, each as a switching/switched pair, and then CreateStarted followed by CreationCanceled. Switching back to Model checks that OldLayout reflects the previous switch. This probably depends on the host already raising these events with these argument shapes. If any of them is missing or misordered, that needs fixing in the host alongside the test.